Firmware updates built from an S-record file lose whatever data is still buffered when the end record is reached, so the final part of the image is never sent. Also, data at addresses 0xfe7f5d00–0xfe7f5dff has to start its own update chunk instead of being merged into the previous one.

The generator walks the parsed records, collects data into `buffer` and yields an `UpdateQuery` when the next record's address is more than `MAX_SEND_SIZE` past `startAddress`. On an "S7" record it simply does `yield break`, so any bytes still in `buffer` are dropped. The fix there is to yield a last `UpdateQuery` from `startAddress` and the buffer contents before breaking, but only when `buffer.Count > 0`, so an already-flushed buffer does not produce an empty query.

For the special region I widen the existing flush condition rather than adding a separate branch. A flush now also happens when the next address lies within 0xfe7f5d00–0xfe7f5dff, both ends included. After flushing I set `startAddress` to 0 instead of the next record's address. The code probably picks up the start address again from the next record once the buffer is empty, but I still need to check that path, since a wrong start would misplace the data. Tests should confirm that a file ending in S7 with a partly filled buffer yields its last chunk, and that a record inside that range begins a fresh query with the correct start address.